When a crew card still has hours left, the "Time Details are incomplete … hrs pending" message can show one minute less than it should, for example 0:19 instead of 0:20. Pending time should display rounded to the nearest whole minute so the message matches what crews booked.

Right now `RemainingHours` is a decimal number of hours. I cast it to double and pass it to `TimeSpan.FromHours`, then format `ts.Hours` and `ts.Minutes`. Fractions like a third of an hour are not exact in decimal or double. The resulting span can therefore land a tiny bit below the whole minute. `Minutes` truncates, so the message drops a minute. Formatting `TotalMinutes` with rounding would work, but building the span from rounded minutes (`TimeSpan.FromMinutes(Math.Round(hours * 60))`) fixes the value at its source. It also matches the conversion I'm applying to remaining hours, lunch times and booked hours in the add-details pages and the view models, so every screen agrees.

If rounding gives 60 minutes, it carries into the hour, which `TimeSpan` handles for me. The unpadded "2:3" format is left as the comment describes. A test should check that 2.5 gives "2:30", that a value stored as 0.3333 hours gives "0:20" rather than "0:19", and that 2.05 still gives "2:3".